Each time the updater starts downloading files, it attaches its per-file progress handler to the web client again. If the download step ever runs more than once while the window is open, the per-file bar gets updated several times for every progress event. That is wasted marshalling to the UI thread and behaviour that is hard to reason about. Progress reporting should be wired up exactly once for the window's lifetime. Also, the "window already closed, leave it alone" handling for status messages should follow the same single rule the progress updates use, instead of being written out twice.

Right now `DownloadFiles` does `webClient.DownloadProgressChanged += webClient_DownloadProgressChanged` at the top of its try block and never unsubscribes. Any second call stacks another subscription, and each progress event then runs `RunOnForm` once per subscription. I haven't confirmed whether anything calls `DownloadFiles` repeatedly today, perhaps a retry path, so that still needs a look. Either way the subscription belongs to the form and not to one download pass. `MainForm_Shown` runs once when the window first appears and starts the update thread. Subscribing there, before the thread starts, guarantees a single handler that is in place before any download begins.

The second issue is duplication. `RunOnForm` wraps `Invoke` and swallows `InvalidOperationException` for a closed window. `ShowStatus` repeats that same try/catch around `Invoke(new StatusHandler(ShowStatus), message)`. I'll widen `RunOnForm` to accept a `System.Delegate` plus `params object[] arguments` and pass both to `Invoke`, so `ShowStatus` can call it directly. The other option was to make `ShowStatus` marshal a parameterless `ActionHandler` closure. I prefer keeping the existing `StatusHandler` re-entry pattern and making the helper general. The catch: an anonymous method cannot convert implicitly to `System.Delegate`. So the two progress-bar updates, in `DownloadFiles` and `webClient_DownloadProgressChanged`, have to be wrapped explicitly in `new ActionHandler(...)`, or they won't compile.

A test should pin down three things. A progress event should update `progressBar1` once, even across repeated download passes. `ShowStatus` called from a worker thread after the form is closed should return quietly rather than throw. `ShowStatus` called on the UI thread should still set `label7.Text` directly.